In AsteriskManager, the table that keeps one socket per address passed to ConnectToServer is named htMySocket. The "My" prefix adds nothing and doesn't read like the names around it. The field should carry a plainer name that says what it holds. How sockets are stored, checked, disposed and reused must not change, so callers see exactly the same connection reuse.

The field is a Hashtable keyed by the address string given to ConnectToServer. In that method it is checked with Contains. If the stored Socket is no longer Connected, the socket is disposed and its entry is removed. When no entry is left, a new Socket is created and assigned to AsteriskClientSocket, added, and then given the 10000 ms receive and send timeouts. Otherwise the stored socket is reused as it is. The only problem is the name htMySocket. I am renaming it to htSocket, which keeps the existing "ht" prefix for Hashtable and drops the possessive. Using a typed Dictionary<string, Socket> would get rid of the casts, but it changes behaviour in small ways, such as how the indexer handles missing keys. It belongs in a separate change, so I am keeping this one a pure rename.

Every use of the field has to be renamed together: the declaration, the Contains checks, the Connected check, Dispose, Remove, Add and the cast in the else branch. Missing one would fail to compile. The field is not public, but other code in the class or in partial declarations may still refer to it, so I need to search for htMySocket across the project. The XML doc comment on the field stays accurate as written. A test only needs to confirm that nothing changed: a second connect to the same address reuses a still-connected socket, and a dropped socket is replaced with a fresh one.